In the hardware configuration view ("Configuration/Hardware, DPS, audio and VoIP"), the video tab does not behave like the menu's "Video hardware" entry. Once the device layer has set up video, the tab should be enabled. Its capture-device detail button should then open the capture device's detail configuration page, so users can reach video settings from either place.

Today the test only checks the menu path. Clicking "Configuration/Video hardware" produces no messages and lands on the HardwareDetailConfig page. The video tab inside the hardware configuration dialog, ViewDlg.VideoHardwareConfig, probably stays disabled, or its captureDeviceDetailButton is not wired to the same detail view. The cause most likely sits in the hardware configuration view model and its video control, in files other than this test. Rather than building a second detail flow for the tab, I want the button to reuse the menu entry's path. It should set ViewModelVideoDetailDialog's VideoDevice to DeviceRegistration.Devices.VideoDevices.Capture and switch Pages to HardwareDetailConfig. Both entry points then share one dialog.

The test opens the hardware configuration first and asserts the video control is enabled. It finds the button by name with a recursive search and clicks it. It then checks the current page and that the dialog's device is the same instance as the registered capture device. Identity, not equality, is the point. After that, the existing menu path still runs in the same shell.